The generated message classes are cluttered with redundant casts: `(int)` on the class-id literals passed to `Cdef` and `(object)` when assigning fields to `fieldValue`. Please remove this noise for readability, without changing any ids or returned values.

In `CompanySummary`, `getClassDef` builds a `Cdef` with `(int)2025207945`. `getFieldValue` assigns `isReseller`, `associatedEntitiesCount` and `id` to the `ref object fieldValue` through an explicit `(object)` cast. Both casts do nothing. 2025207945 is below `int.MaxValue`, so the bare literal is already typed `int`. Assigning a value to an `object` variable boxes it implicitly anyway. The same `(int)` pattern, and one doubly parenthesised literal, repeats across the other message classes, so I'm cleaning all of them in one pass.

The main risk is an id above `int.MaxValue`. Such a literal would be typed `uint` or `long`, and dropping the cast could pick a different `Cdef` overload. Every id I'm touching is about 2.01–2.03 billion, so that doesn't happen. The ids themselves must stay unchanged, since comments say the messaging layer relies on them. A test should confirm that `getClassDef` still reports the same numeric ids and that `getFieldValue` still returns the same boxed values and specified flags for each field id.